Loading the system and game backup data misbehaves. Before reading the saved file, each of the four load paths first serializes whatever system or game data is currently in memory. It uses that only to decide how big the read buffer should be. This does pointless work, and it ties the buffer size to the current in-memory state rather than to the file on disk. A save file that is larger or smaller than the current data may load incorrectly or fail. Loading should depend only on the file's contents.

Today every load routine for MySystemBackupData and MyGameBackupData begins the same way. It creates a BinaryFormatter, serializes the current in-memory object into the MemoryStream `ms`, and rewinds the stream. It then takes `ms.GetBuffer()` and allocates `write_buf1` as that buffer's length plus 16 for padding. Only after that does it open the file and read into `write_buf1`. It hands that buffer to `Rfc_DeAESlize`, calls `ms.SetLength(0)` to discard the serialized bytes, and writes the decrypted plaintext into the stream to deserialize from. The same shape appears four times: a system and a game variant in two separate places.

The core problem is that the serialization exists only to guess a buffer size, and it guesses from the wrong source. `GetBuffer()` returns the stream's whole internal array, including unused capacity, so `src.Length` is not even the serialized length. More importantly, what gets loaded is the file, and its size has no fixed relation to the object currently in memory. If the file is bigger than that estimate, the read can come up short. If it is smaller, the decryptor probably gets trailing bytes it cannot make sense of. Serializing also has its own risk. If the in-memory object is not yet populated, for example before the first successful load, the formatter may throw before the file is ever touched.

I want each load to take the buffer straight from the file. In all four routines I will drop the serialize, rewind, `GetBuffer` and size calculation, and declare `write_buf1` without a size. The file-reading block inside the `using (FileStream ...)` must then be what fills `write_buf1`, sized from what the file actually holds. I need to check that this block assigns the array itself, not just reads into a pre-made one. Otherwise the code won't compile, or it will still depend on a size that no longer exists.

The code suggests a smaller fix: keep the pre-serialization and use `ms.Length` instead of the `GetBuffer()` length. I'm not doing that. It still sizes a file read from unrelated in-memory data, and it still serializes on every load. Sizing from the file is the only version whose result depends on the input.

With nothing written into `ms` before the decrypt step, `ms.SetLength(0)` has no purpose, so I'll remove it in all four places. The plaintext write followed by `ms.Position = 0` stays the same. That rests on `ms` being a fresh stream at this point, which is probably true since it appears to be created right before the formatter. I'll confirm it in each routine. The BinaryFormatter `bf` is still needed for deserialization afterward. The save path is separate and keeps its own serialization.

Tests should cover four cases. A save-then-load round trip where the saved data is much larger than what is in memory at load time, and one where it is much smaller; both should restore exactly what was saved. A load with the in-memory system and game objects left at their defaults or unset should succeed without any serialization error. Finally, each of the four routines should load correctly on its own, since the same edit is repeated by hand and one copy could easily diverge.